The test for the shipped AI files reads them straight off disk with a private folder-based reader. That is not how the client reads them, so a file the client's real resource path cannot find or parse would still pass. It also checks only ailist.txt against the registered AI functions. The aitable conditions and effects of the game core are never checked. I want the test to load the shipped files exactly as the client does, and to confirm that aitable.txt loads against the core's condition and effect managers. That way broken data shows up in tests rather than in the game.

Today the shipped-files test builds an AI controller and hands it a FolderFileReader. That reader does File.ReadAllText on a path joined under ShippedDir() and returns an empty string when the file is missing. It then registers CAiRegisterMgr's functions, inits from Tables/ai/ailist.txt and asserts that each machine name the game creates gives a nonzero id. That exercises the AI grammar but not the client's reading path. The client goes through BRAVANIA.CoreCallBack, which probably sits on ResMgr and UnityEngine.Resources. Differences in path handling, extensions or encoding slip through. The aitable side of the core is not touched at all.

My plan is to drop FolderFileReader and point UnityEngine.Resources.RootPath at the shipped Resources folder. If no BRAVANIA.ResMgr instance exists I create one on a new GameObject, then pass CoreCallBack.Instance as the file reader. The ailist checks stay as they are. After them I build a bare GameCore.CCore and give it enough state for the AI config manager. That means the client callback, an initialised CAiConditionMgr and an initialised CAiEffectMgr. Then I init CAiCfgMgr on Tables/ai/aitable.txt and assert that GetAiCfg(1) is non-null. This exercises the core's conditions and effects against real data.

The CCore fields m_oClientCallBack, m_pAiConditionMgr and m_pAiEffectMgr are non-public. I could add setters or a test constructor to CCore, but that widens production code for one test. A small reflection helper, Set, keeps the change inside this file. The cost is that a field rename breaks the test at runtime and not at compile time. The failure would be a null FieldInfo, which is loud enough. I should check that these are instance fields on CCore itself and not on a base type, because GetType().GetField with Instance|NonPublic does not find private fields of base classes.

Setting Resources.RootPath and the ResMgr singleton is global state. The test class also captures the console elsewhere. Running in parallel with other engine tests could then swap the root or interleave output. So the class goes into the "Engine" xunit collection with a doc comment explaining why. The guard on ResMgr.Instance matters because another test in the collection may already have created one, and adding a second component could fail or replace it. Whether the rest of the collection tolerates RootPath staying pointed at the shipped folder still needs a look.

The test should pin down three things. The shipped ailist loads through CoreCallBack with the registered functions and yields every machine the game creates. The condition and effect managers init. The aitable loads, with entry 1 present. Using id 1 assumes the table has that row, which I should confirm in the shipped aitable.txt.